The serializer's MessageSerializer partial does not line up with the rest of the project. This part sits in its own namespace while the other partials do not, and it names the varint wire type in a way that probably does not match the ProtoBuf library in use. The build needs to succeed with the encoded bytes unchanged.

This part of MessageSerializer is wrapped in namespace obritia.Game, so it does not merge with the partials declared without a namespace. It also writes its headers with WireType.Varint. The sibling files are being moved to the same form, with no namespace and WireType.Variant, which suggests the referenced ProtoBuf build exposes Variant and not Varint. I will drop the namespace wrapper and switch both WriteFieldHeader calls to Variant. I am not adding an alias or a conditional symbol, because every partial has to agree on one spelling and one namespace anyway.

Both names describe wire type 0, so the bytes on the wire should not change. Field 1 is still always written, and field 2 is written only when stackCount is not zero. The other MessageSerializer partials need the same treatment, including the renamed Write overloads that call each other. Those overloads still need a look for ambiguous calls. A test should pin down that itemType 5 with stackCount 3 encodes as 08 05 10 03, and that stackCount 0 encodes as just 08 05.